The main window's menus have no automated coverage today. Nothing checks that each menu entry still opens the form it is meant to open, that the help, complaint and customs entries hand the right web address to the system's opener, that the hidden maintenance menu appears on its key combination and asks for a login, or that picking a language from the main window is saved and applied at once. A wiring mistake in any of these would go unnoticed until a user hits it. Tests that exercise these paths end to end inside the running program are wanted.

The existing tests in this class start the program under mono and check its process, and there is a way to run a static body inside the program through AppFolder.InProgram together with a TestDb that sets up the data and the "EN" language. Nothing drives the menus of frmMain, so I mean to add two facts that build frmMain in-process, show it, and click menu items via MenuItem.PerformClick. I also want to assert that the background timers (tmrDataTransfer, tmrUpdateSt and the rest) are enabled after Show, because that is cheap and confirms the form started up normally.

Most menu items open a modal dialog, so PerformClick blocks until that dialog closes. To get past this I start a WinForms timer on the UI thread that runs inside the modal loop. On each tick it gathers every visible open form other than main, records the type name, and closes it. The helper that opens an item clears the record, calls mdlMain.EnableCtrls(main, true) so that no item is disabled by an earlier state, clicks, and then pumps DoEvents for a bounded number of rounds until something is recorded. This handles both modal and modeless forms. I prefer it to calling the handlers by reflection because it tests the real menu-to-form wiring. The expectation is a map from item to form type name, and I use Contains because a form may open a second form.

The link items start an external opener. Stubbing Process.Start is not possible, so I put a temporary directory first on PATH containing a shell script named xdg-open that appends its argument to a file, and I chmod it. I click MenuItem2, MenuItem10 and mnuHelp, then poll the file with a limit until it has three lines, since the opener runs as a separate process. I check only the endings of the addresses. The complaint page, the customs entry and Help.htm are stable, while the host part depends on settings.

The maintenance menu shows only after Ctrl+Alt+S. I call the protected OnKeyUp on main through reflection with that key combination, assert mnuMaintenance becomes visible, and expect mnuDeactivatePNRanges to open FrmLogin. If frmMain handles the keys in a different override, this needs checking against the form's code.

For the language test, a timer waits for a visible frmSelLang, stops itself, selects the index of "HU" in dlg.LangData, and clicks btnOK. After setLangItem returns I assert that the stored Settings/Language attribute is "HU", that the UI culture is "hu", and that main is still visible, so the form applies the language in place and is not torn down. This depends on lstLang, LangData and btnOK being reachable from the test assembly. I need to confirm how they are declared, the same as for the menu items and timers on frmMain.

One edge case is the tooltip fade. It looks like a thread paints through the form, and closing the form while it runs could throw. So before exitItem and before Close I pump messages for a while in a small helper. At the end I assert that exitItem disposes main. These tests also need System.Linq, System.Reflection, System.Collections.Generic and System.Windows.Forms added to the usings. Nothing else has to change, though the xdg-open stub means the tests assume a Unix-like host running under mono.